When copying chronologies stops after a file has been stored but before the saved count is raised, the copy never finishes properly. On the next start, that already-stored id is skipped without being counted, so the saved count stays behind the number of files actually present. The count should match the stored files after a resumed copy, so the game reaches the main menu normally.

Both the local loop and the cloud loop only raise `countSaved` inside the `!ES2.Exists(savedKey + id)` branch. The text is saved first and the count second. That order keeps the count from covering a file that was never written, but it leaves a gap. If the process stops between `ES2.Save<string>` and `ES2.Save<int>(countSaved, countSavedKey)`, the next run finds that id already stored, skips it, and never counts it. The count then ends one short of the stored files. In the cloud path, `countLoaded` and `loading2View.ChangeValue` are skipped as well, so the progress bar falls short too. The comment in the local loop even states that an existing id does not raise the count.

I want to keep the write-then-count order and move the increment and save of `countSaved` after the existence check, so a stored id counts whether or not this run wrote it. In the cloud loop, `countLoaded` and the view update move with it. The failure branch breaks out, so a failed download is probably still never counted, which keeps the original guarantee. I also need to update the comment that says an existing id does not raise the count. A test should set the saved count one below what is stored, then restart and check that the count recovers to the full total and the main menu appears.